Publishing a package today means typing or browsing to an arbitrary local folder, and the publisher writes the items straight into it. Instead, a package should be published to a channel of the metadata server. The user picks the channel from the server's list in the publish wizard, and the items land in a folder named after the package inside that channel's folder. The point is that subscribers find published content in a known, server-managed place rather than in ad-hoc paths. The log should name the channel as well as the actual folder written to.

Right now the Publisher holds a free-form Destination string. Publish refuses to run when it is null or blank after trimming, creates that directory, and writes each element there through PublishElement, which reads the instance field. The wizard pairs a text box with a folder browser and checks on OK that the path is rooted. Nothing ties a publication to the metadata server, so the content ends up wherever the user points it.

I'm replacing Destination with a Channel property that holds the channel name. In Publish, I work out the folder from the metadata broker: ChannelPath(channel) combined with a SafeName of the package title, so each package gets its own subfolder and a title with awkward characters still makes a usable directory name. Because that folder is now computed per call and not stored, I pass it into PublishElement as a parameter, which lets that method be static. The guard now checks only for a null or empty channel. Channel names come from a drop-down list, so trimming is no longer needed, and the error message talks about a channel. The log line gives both the channel and the resolved folder, so a reader can see where the files went. If the metadata lookup fails inside Publish, the exception probably just propagates to the caller.

In the wizard, the text box and browse button become a DropDownList combo filled from Broker.Metadata().Channels. A MetadataException while loading is swallowed, which leaves the list empty. The selection restores the saved channel if it is still listed, and otherwise falls to the first entry, or to -1 when there are none. OK then rejects having no selection. Other callers that set Destination still need a look. A test should set up a local server, publish to a channel, and check that the files appear under that channel's path in the package-named folder. It should also check that publishing with no channel throws InvalidOperationException.